When a 32-bit integer Mat, such as a connected-component label image, is shown as a BitmapSource, its pixel bits are read as floats rather than converted. Label 1 comes back as a tiny denormal instead of 1, so labelled results are unreadable. Integer values should survive the conversion.

CopyMatToBitmapSource hands the Mat straight to the converters, and GetPixelFormat maps the 32-bit integer types to Gray32Float. Its own doc comment admits that the bits are reinterpreted, not converted. So an int32 value of 1 read as an IEEE float is roughly 1.4e-45, and any label image displays as black. The pixel format choice is reasonable, because WPF has no 32-bit integer grey format. The data simply has to be turned into float values before the bytes are copied.

The cleanest fix is an up-front ConvertTo to CV_32F when the type is CV_32SC1, reassigning the local image. Both the extension converter and the fallback path then see real floats. I only handle the single-channel case. Multi-channel 32S probably still reinterprets, and that needs a look. The GetPixelFormat comment should be updated to say the values are converted first. A test should check that a CV_32SC1 pixel of 1 reads back as 1.0f.